The procedural grid mesh in Lycorita renders wrong. Its triangles connect the wrong vertices, so faces skew and drift across rows and never cover the 11-by-11 vertex grid properly. The mesh should tile the 10-by-10 cells cleanly, with each quad joining its own four corner vertices.

Right now the cell loop over i and j runs to 10 and computes baseIndex as 6 * (i * 10 + j), which correctly places each cell's six entries in the triangles array. But the vertex indices it writes also use i * 10 and (i + 1) * 10, although the vertex rows built above hold 11 vertices each, as the existing comment itself notes. So from the second row on, every triangle references vertices shifted back by one per row, and the mesh shears. The cause is two strides mixed up. The cell index rightly uses 10, but vertex addressing needs 11.

I'll keep baseIndex at stride 10 and switch all six vertex expressions to stride 11, keeping the same winding order. I'll replace the comment with one stating the two strides. SimpleMGB has the identical loop and needs the same edit. Other mesh builders probably share it and still need a look. A test should check that the last cell's final index equals 10 * 11 + 10, and that each quad's corners are adjacent vertices.